The TELBEZO and IGMP message and structure descriptors reach their categories and shared field descriptors through long, hard-coded namespace paths such as Messages.Categories.Telbezo, Host.Messages.Categories.Igmp and Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo. That ties each file to wherever a Categories type or field descriptor happens to live, so consolidating them breaks the build across many files. I want every descriptor to name its category and the shared get-message field descriptors by plain name, resolved through one category set, without any descriptor changing which category or fields it reports.

Today SetTelbezo21ActivePonInterfaceAdministrationDescriptor passes Messages.Categories.Telbezo to its base constructor. Its field listings (GetFields, GetIDFields and the request- and response-side lists) build Messages.GetTelbezo21ActivePonInterfaceAdministration_IDField_TargetOnuFieldDescriptor and the matching _Response_PonNumberFieldDescriptor. Those are the get message's descriptors reused, as the comments say. Sibling files do the same with Host.Messages.Categories.Igmp and with the fully qualified Structures.Categories.Telbezo. Each of these spellings pins a particular location. Once there is a single Categories set that the Tip code resolves by name, the qualified forms are either redundant or point at something that is going away.

The simplest fix is to drop the qualifiers and let normal name lookup from Ixnedex.Host.Messages.Tip and its Structures namespace find Categories and the get-message field descriptors. I could add using aliases or keep partial qualification, but that just moves the hard-coded path somewhere else. Bare names keep each file indifferent to where the type sits. The catch is shadowing. Unqualified Categories resolves to the innermost match, so I still need to check that only one Categories type is visible from Tip and Tip.Structures. Otherwise a descriptor could silently bind to a different class. The same check applies to the GetTelbezo21 field descriptor names.

Other things move with this. Usings of Ixnedex.Host.Messages.Telbezo and Ixnedex.Host.Messages.Communications become dead in several files and should go. The CategoryPriority attributes on the multicast, aggregation VLAN, VoIP protocol, RTP TID mode and IAD port status descriptors go too. So does ValueCategory on TftpSessionOptionsTelbezoOnu. Probably neither attribute fits the consolidated category handling any more, but I should confirm nothing else still reads them. TelbezoVlanElementDescriptor calls its base with typeName and displayName and gives no category. It moves to the shortName and longName parameter names and passes Categories.Misc explicitly.

A test should pin down that each touched descriptor still reports the same category as before: Telbezo for the TELBEZO structures and for SetTelbezo21ActivePonInterfaceAdministration, and Igmp for the two OLT IP multicast add messages. TelbezoVlanElement should now report Misc. It should also check that the Set descriptor's field lists keep their shape. GetFields and the request side list the target ONU and then the PON number. GetIDFields and the response side list only the ONU.